Several names in this window's code-behind are vague or mistyped, which makes the code harder to read and maintain. The click handlers are called Button_Clicked and Button_Clicked_1, which say nothing about which button they serve. The PLTURL shift operators use terse parameter and local names like rl and pw, and the logo grid variable is called flilogo. I want these to be clear, descriptive names that read as what they are. Behaviour must not change: the close button still closes the window, pattern loading still works, and the operators return the same results.

This is a readability pass with no behaviour change intended. Today the constructor loads the "lanveno_logo" resource into a grid named flilogo and adds it to LANVENO_Logo. The two click handlers are Button_Clicked, which calls Close, and Button_Clicked_1, which does the URL lookup through the << operator. The PLTURL operators take their left operand as rl, and the >> operator copies rl.Resource into pw before checking it against LANVENOResourceType. None of these names tells the reader what the value is. I am renaming them to logo, CloseButton_Clicked, LoadPatternButton_Clicked, url and resource, and keeping every statement and condition as it is.

The handler renames are the one part that reaches outside this file. Event handlers are probably wired up by name from the window's XAML Click attributes, so those references still need a look and must be updated to the new names. Otherwise the build fails, or a button ends up with no handler. I am only giving the parameters and locals better names. I am not changing the operator signatures or their semantics, even though << ignoring its left operand is odd. Operator overloads bind by type, not parameter name, so renaming rl to url affects no callers. The same pass fixes the matching names elsewhere: the LANVENO_Url << parameter, the _diplay_num field in SevenSegmentIndicator, and the misspelled _IsAcrive in the switch control. Those are private fields or parameters, so the public Symbol and IsActive properties keep their names.

Verification is mostly a clean build. After that, a check that the close button still closes the window and the load button still runs the lookup. A test of >> should still show the same four outcomes. A null resource comes back as null. A string matches only Text. A non-string matches any type other than Text. Any other mismatch gives null.